The Involute Precision option has no effect on the involute profile. Exported XY text files and drawn teeth get the same number of points at Low as at Very High. The setting should scale the point count, so users can trade file size against smoothness.

Right now `intPoints` is fixed by one test: 40 when `blnPrecise` or `blnForDXF` is set, otherwise 15. `objOptions.Involute_Precision` is never consulted, so the option is decorative. I want High to keep today's counts, so existing output at the default setting does not shift. Low should give a third of them, and each step up should add another third. Scaling the existing base by `(Involute_Precision + 1) \ 3` does that, assuming the enum probably runs Low, then one step, then High at 2 and Very_High at 3. I should confirm those ordinals before relying on them. Scaling the base, rather than adding a separate table of counts, keeps the precise/DXF distinction intact. In VB, `*` binds tighter than `\`, so the multiply happens before the integer divide and no fraction is lost early.

The edge case is Low on the coarse path, where 15 drops to 5. That is still enough for `InvoluteSpace` to draw a curve, but I should check that it copes with so few points. A test should write the spur pinion's XY file at Low and at Very_High. At both settings, every point above the base circle should still lie on the involute, so the involute-function residual stays within a tight band. Low should also give clearly fewer points than Very_High. Afterwards the test restores High and deletes the file.